On the distribute-stock-by-size screen, a user picks an article that has stock with no size assigned and types how much should go to each size. Today nothing stops the total from being more than the unsized stock. Nothing shows in advance what the apply would do or how much would stay unsized. The screen should summarise the planned move as the user edits the per-size quantities. It should say how much would remain unsized, and it should refuse to apply when the total is more than what exists, saying by how much. This keeps users from moving stock that is not there.

The screen keeps a list of pending articles in _pendientes, each with an Existencia of unsized stock. It shows them in gridPend/viewPend, and the sizes of the focused article sit in the _dtTallas table, where a Reparte column holds the quantity to give each size. The apply button, btnAplicar, does not relate the sum of Reparte to the focused pending row's Existencia. So a user can ask to distribute more than exists, and gets no preview of the outcome.

I plan to add a RecalcularPlan method that runs whenever a Reparte cell changes or the focused pending row changes. It sums Reparte over _dtTallas and compares the sum with the selected pending item's Existencia. Within the limit, it writes into a label, lblPlan, starting with "Se moverán N" and naming what would remain ("quedarían R"), and enables btnAplicar. Over the limit, it writes a message starting with "Está repartiendo N" and disables the button. I prefer doing this live over checking only on click, because the user sees the problem while typing and the button state matches what the label says. The apply handler should probably keep its own check as well, in case the button is reached some other way. Edge cases include null or DBNull Reparte cells, negative entries, no focused pending row, and an empty size table. None of these should throw. With a zero total the button probably stays off, since there is nothing to move.

The test builds the form without a database. It fills the private fields by reflection, focuses row 0 of a one-row pending grid, and gives the sizes 4 and 3 against an Existencia of 10. It expects the button enabled, "Se moverán 7" and "quedarían 3". Raising the second size to 7 makes the total 11, and the test expects the button disabled and the text "Está repartiendo 11". The method has to read the pending item through the focused row of viewPend, and that row is expected to map to index 0 of _pendientes.